The asthma scenario has several small bugs that also show up in the sibling scenarios. When the patient is asked when the symptoms began, the reply has a typo ("nkow"). The hypoxic tachycardia check reads the wrong oxygen reserve value. Paralysis from Succinylcholine can be cancelled just because another drug comes later in the list. Giving Activated Charcoal fires the adenosine response. The patient should answer correctly, speed up when hypoxic, stay paralysed after an adequate Succinylcholine dose, and not react to charcoal as if it were adenosine.

The heart-rate update gates hypoxic tachycardia on a bare `oxygenReserve`. The increment inside the branch uses `phys.maxOxygenReserve - phys.oxygenReserve`, though. Whatever the bare field holds, it is probably not the live physiology reserve, so the condition and the amount can disagree. I'll gate on `phys.oxygenReserve < 100` so both read the same state. The same line exists in the anaphylaxis, chest pain and cardiac arrest scenarios, so I'm fixing it there too.

The paralysis loop walks the medication list. One branch sets `newParalyzed = true` when Succinylcholine is at or above 0.4 × weight. The trailing `else` resets it to false for every drug that doesn't match. As a result, paralysis depends on whether the paralytic happens to be the last entry. It looks like another branch above (not fully in view) also sets true, probably for a different agent, and the same `else` would cancel that one as well. The flag should start false before the loop and only ever flip to true inside it, so I'm dropping the `else`. The transition check after the loop then fires once when paralysis really changes. The stroke, opioid, anaphylaxis and arrest scenarios share this pattern and need the same edit.

In `MedicationGiven`, the Activated Charcoal branch starts the `Adenosine` coroutine, which is plainly a copy-paste slip. I'm leaving the branch empty rather than deleting it, so charcoal still matches and never falls through to the adenosine check. The "I|don't nkow" typo appears in two voice blocks, and I'm correcting both. Tests should cover three things: a medication list with Succinylcholine followed by another drug still leaves `phys.paralyzed` true; a reserve below 100 raises heart rate by the deficit times `spo2TachycardiaFactor`; and charcoal starts no adenosine effect.